When a monitored drawer reports a new file, the app opens it as a sheet unless a sheet of that file already exists. That check only looks at the sheets laid out on the work area and ignores sheets sitting in the work area's stack. As a result, a file whose sheet is stacked gets opened a second time. The duplicate check should also count sheets in the stack, so no file is opened twice.

A monitored drawer can report the same file several times: through its own thumbnail, through the item view's thumbnail and through the watcher's changes. Before opening a file as a sheet, `MonitoredDrawer_OnOpenDrawerItemAsSheet` calls `IsSheetExists`. Right now `IsSheetExists` goes from 0 to `workAreaView.ItemCount`, gets each entry with `GetItem`, and compares the `SheetBase.Path` of its content with the file path, ignoring case. It never looks at the stack. So if the sheet for a file has been moved into the stack, a later report for that file opens a second sheet.

My fix is to build one sequence from the work area items and from `workAreaView.GetStackItem(i).Item` over `StackItemCount`, then run the existing comparison over that whole sequence. I prefer this to adding a second copy of the loop, because the match test then stays in a single place. Content that is not a `SheetBase` is still skipped. The method needs `System.Linq` and `System.Collections.Generic`, which probably still have to be imported. I also need to update the doc comment on the handler. A test should place a sheet in the stack, fire the drawer event for the same path with different letter case, and check that no new sheet opens.